The partial `ActionCreator` class does not build. This part refers to a thunk type named `AsyncActionsCreator`, while the rest of the class uses `AsyncActionCreator`. `ReportHealth` passes named arguments to `PerformHealthCheck` (`verbose`, `healthCheckResults`) that its signature does not have. This part also declares UI-thread dispatch helpers that probably clash with members declared elsewhere in the class. `CloseApplication` reads its retry interval from a global constant, so callers cannot choose it. I want this part to compile against the current class and keep its existing health-report and close behaviour.

Right now `ReportHealth` and `CloseApplication` return `AsyncActionsCreator<AppState>`, which is not the name the other parts of `ActionCreator` use. `ReportHealth` calls `PerformHealthCheck` with `verbose: false` and `healthCheckResults: null`. That method's parameters are `checkForOsUpdates` and `desktopSessionKey`, among others, so neither named argument resolves. The intent is clear enough: no OS update check and no session key. So I map `verbose` to `checkForOsUpdates: false` and `healthCheckResults` to `desktopSessionKey: null`. The browser and timing fields still come from the `RegisterCommand`. I switch both return types to `AsyncActionCreator<AppState>`.

The bottom of this file declares `DispatchActionAsync`, `DispatchOnUIThread` and `DispatchToUIThread`. The health-check part calls `DispatchToUIThread(() => ...)`, so that helper has to live somewhere in the class. Keeping copies here would likely give duplicate-member errors in a partial class. Renaming them is not the answer, because callers expect the current names. I'll delete these copies and check where the canonical definitions live, including `DispatchIfUIThread`, which the copies rely on. I also need to confirm that every caller of `DispatchActionAsync` and `DispatchOnUIThread` still resolves after the copies are gone.

For `CloseApplication`, I turn the local `closeAppRetryInterval`, now set from `Constants.CloseAppRetryInterval`, into the first parameter. That lets the caller, or a test, pick the retry interval. Every call site then needs to pass a value; existing callers can pass the constant to keep today's behaviour. The try/catch that logs "Failed to close application." stays as it is.

The first test is simply a successful build. After that, tests should check that `ReportHealth` leads `PerformHealthCheck` to run with `checkForOsUpdates` false and a null `desktopSessionKey`. They should also check that `CloseApplication` uses the interval it is given and not the constant.